When a client connection fails, pending commands are only partly failed. Callers blocked waiting for a response wake up, but callers that sent asynchronously with a callback never hear back, so their work hangs silently. Every pending command, synchronous or asynchronous, should complete with a Failure response.

Today FailPendingCommands holds _lockObj, walks _currentCommands, sets each entry's Response to a Failure CommandResponse, and signals CompleteEvent if there is one. That wakes synchronous waiters, but nothing runs an async caller's completion callback, so those callers are stranded when the connection drops. CommandInfo.NotifyClient is probably the single path that both sets the response and signals the event or invokes the callback. I still need to check that it covers both cases and is fine to call when CompleteEvent is null.

I can't just call NotifyClient inside the existing loop. A callback may send the next command right away, and that would re-enter _lockObj or change _currentCommands while I'm iterating over it. So I copy the values into a list and clear the dictionary under the lock, then notify outside it. The other client class has the same FailPendingCommands and needs the same fix.

A test should send an async command, drop the connection, and assert the callback fires once with Failure. It should also have that callback send another command without deadlocking, and check that a synchronous waiter still wakes.